The seek-car submit in this view model still uses the old service and account API. It reads the buyer from `_accountService.CurrentAccount` and checks `Error`/`Result` on the response. It should submit through the current service layer, using the signed-in user id from settings, so that submitting a seek-car request works again.

Today the submit command validates, then sets `SeekCarFactor.BuyerId` from `_accountService.CurrentAccount.Id`. It calls `_service.PostCarFactorAsync`, treats `response.Error.HasValue` as failure, and shows success when `response.Result` is true. The other view models are moving to a common response shape. There, failure means `ErrorCode != null` and the payload is `Value`. The signed-in user is also kept in `Settings.UserIdSettings`, not on an account service object. So this call site no longer matches the service it talks to.

I take the buyer id from `Settings.UserIdSettings` and call `PostSeekCarFactor`. I check `ErrorCode` and then `Value`, which matches how the news, hot-car and confirm-order loaders now check results. The error toast with `response.Message` stays, and so do the success toast and `UnRegisterMessager()`. If `Value` is false with no error code, neither toast appears. I still need to check whether `_accountService` is used anywhere else in this class. A test can sign in against the test server and submit a valid factor. It should then confirm that the success path runs and that the server records the settings user id as buyer.